The video player has three related bugs. If DirectShow graph setup fails, the error is shown, but the half-built graph stays around. Pressing play then neither retries nor stops cleanly, and it leaves the play button stuck looking pressed. Toggling fullscreen while paused makes playback start again, and the button set shown afterwards is wrong. The player should recover cleanly from a failed setup, and going into or out of fullscreen should keep the pause state and show the matching button.

When any step in initDirectShow throws, the catch only shows the message. graphBuilder and the interfaces queried from it (mediaCtl, mediaEvt, mediaSek, videoWin, basicVideo, basicAudio) can be left partly assigned. The play handler calls initDirectShow only when graphBuilder is null. After a partial failure it therefore skips init and goes on to use broken interfaces. After a full failure it goes on anyway, with no guard. I want the catch to release the COM object and null graphBuilder and every derived interface, so the next play press tries again from scratch. The play handler then checks graphBuilder right after init. If it is still null, the handler resets BtPlay.Pressed to false and returns.

The fullscreen toggle always hides BtPlay and calls mediaCtl.Run(), then spins on GetState(1000, ...) while it returns 0 and the state is not yet Running. While paused this resumes playback. It also hides the wrong button, because BtPlay should stay visible while paused and btPause should be hidden. The fix is to hide whichever of BtPlay or btPause is inactive, based on isPause. Run() should be skipped when paused, and the wait loop should break at once when paused. Otherwise it keeps looping for as long as GetState returns 0 and the state is not Running. Skipping Run() is simpler than calling Run() and then Pause() again, and it avoids a frame of playback.

Tests should cover two things. A forced init failure should leave graphBuilder null, leave the button unpressed, and let a retry run init again. Toggling fullscreen both ways while paused should keep the graph paused and show the play button, not the pause button.